The doc comments on `TRGlas5.OnTriggerEnter` and `glas` describe the screen fade backwards. They call the first fade a fade-in and the last a fade-out. They should match what players actually see, so whoever maintains this trigger is not misled about the transition order.

The summary on `OnTriggerEnter` says that after a 2 s fade-in the cameras and monster setup are swapped, then the screen fades back out. The summary on `glas` says the swap happens before the fade-out starts, so it stays hidden. For the swap to be hidden, the screen has to be dark when it happens. Going dark is a fade-out and coming back is a fade-in, so both comments use the terms the wrong way round. Read literally, they suggest the swap happens while the view is fully visible. I still need to read the coroutine body and confirm the order really is dark first, swap, then reveal, so the corrected wording is right and not just a flip.

This is a wording fix only. I am keeping the 2 s figure and the statement that the swap precedes the reveal, and changing nothing else about the behaviour. There is no runtime effect to test. Similar trigger scripts in the project probably share the same inverted wording, and those need a look too so the terminology stays consistent.